The local named `moi` in the method that attaches a ModObjectIdentity to a GameObject is a cryptic abbreviation that makes the association logic harder to follow. Give it a descriptive name so readers see at once that it holds the object's identity component. Behaviour must stay exactly the same.

The method returns null for a null GameObject. Otherwise it looks up an existing ModObjectIdentity with GetComponent and returns it unchanged, ignoring the identity argument. If there is none, it adds the component, copies ModName, ModVersion and the shared ModIdentifier reference into its ModIdentity, assigns a fresh ModObjectIdentifier.GenerateUnique(), and returns it. All of that holds one local, `moi`, which reads like an acronym rather than a name. I am renaming it to `objectIdentity`, which matches the type and the `objectIdentifier` field it sets. I am not reordering or restructuring anything, so the existing comments stay accurate.

Because this is a pure rename of a method-local, nothing outside the method is affected. The edge cases keep their current behaviour: a null GameObject still returns null, an existing component is still returned as is, and a null identity with no existing component still throws. A similar readability cleanup renames the loop counters in the task runner. Existing tests of the association should pass unchanged. If I add one, it should check that a second call returns the same component and keeps the original ModIdentity values.